The payables side of the financial module has no automated checks for its main flows. Nothing verifies that a payable with several instalments can be saved, found by its document, reloaded and partly paid, or that a second payable with the same document is refused. CSV import of payables is untested, including how it handles suppliers that are not registered. The monthly accounting export file is also untested. I want tests for these three flows, run against the database like the existing FIN tests, so regressions in everyday accounts-payable work are caught.

The test class already has a `Sufixo()` helper that returns a tail of the current ticks, and it has scenario tests such as FIN9, each wrapped in `Sessao.Executar`. I follow that pattern. Every record I create carries the suffix, so runs don't collide with each other or with existing data. All three scenarios need a supplier, and two of them need instalments. So I add two small helpers. `NovoFornecedor` inserts a `clsFornecedor` and reads its `cd_fornecedor` back through `Pesquisar` by CNPJ. `Parcela` builds a `clsContaPagarVencimento`. Each CNPJ starts with a different digit followed by the zero-padded suffix, so the tests can't clash with one another.

For FIN1 I insert a payable of 300 split into two instalments of 150. I find it with the short `Pesquisar` overload by supplier and document, then `Carregar` it. I check that the supplier name and both instalments come back, with "1/2" first. I mark that instalment paid and call `Alterar`. Then the long overload, with the paid flag set to true, should return exactly that instalment's `cd_conta_pagar_parcela`. Finally, `ValidaInclusao` for the same supplier and document should report `RESULTADO` 1. That is the duplicate refusal.

FIN2 covers `GeracaoReciboContaPagar`. I write a 17-column semicolon file to the temp folder. It has a header row and two data rows. The first row has the registered supplier's CNPJ, a value written as "R$ 250,00", the account as "code - description", and the document type and cost centre named by their descriptions. I create the document type, account and cost centre first so the import can resolve them. The second row has a punctuated CNPJ of a supplier that doesn't exist. The return text should report one registered and one rejected, and name the unknown supplier by its CNPJ with the punctuation stripped. The imported payable should then be found with a total of 250 and the right cost-centre description. That confirms both the currency parsing and the lookup.

FIN15 covers `GeraArquivoExportacaoContabil`. Export is per month, so a month that already holds data would make the line count unreliable. I therefore pick a month from 2043 onward, offset by the suffix. I create an expense account with reduced number 9001, then two payables of 80 and 120 paid on day 6 and day 10 of that month. The export should return a file name built as the zero-padded month, ".M", the two-digit year and ".CSV". Read as ISO-8859-1, the file should have three lines, a header and two entries. The first entry should carry the day-6 date and account 9001. The second should carry 120 in its fifth field. The ordering assertion assumes the export sorts by payment date, which is probably true but is what the test pins down.

Some of the chosen arguments are unclear in meaning, like the many `int.MinValue`/`DateTime.MinValue` placeholders and the "NORMAL" mode. I pass neutral values that mean "no filter" by the convention the other searches use. Temp files and folders are left behind. They are named with the suffix, so they don't interfere with later runs.

Building the test project also relies on the Pipefy integration compiling. It calls shorter forms of the Terceirista order and product `Pesquisar` methods. So I add overloads that take the first twelve and the first nine filters and forward neutral defaults for the rest. I also update the `clsPessoa.Pesquisar` call to pass the extra `int.MinValue` argument. Whether other callers need the same change still needs a look.